The test harness always starts the game process in the machine's default locale. So nothing checks how the game behaves where "," is the decimal separator, as in French. Data decimals written with ".", such as pointer places, exam scores and item ratios, could be misread there, or could make the game throw. Saved values like PlayerDeviation could come out with ",". Tests need a way to run the game in a chosen locale so this gets covered.

Today the Game test helper builds a ProcessStartInfo with UseShellExecute off and the working directory set to AppContext.BaseDirectory. It then adds example.dll, --data, --seed and the options as arguments. It never touches the environment, so the child process inherits whatever culture the test machine has. A test has no way to say "run this in French". I want a settable Locale property on Game. When it is set, I put it into LC_ALL in the child's environment. When it is null, I leave LC_ALL alone so existing tests behave as before. A named constant for the French culture keeps the tests from repeating the string.

Setting CultureInfo inside the test process would not help, because the game runs as a separate process. The environment variable is what it actually reads. The tests should pin down three things under French: no exception occurs, "." data decimals still parse to the same values, and displayed numbers use the local format, for example "レベル+0,25up". PlayerDeviation must still be saved as "30.15". The game-side parsing fixes probably live in other files.